There are two armour bugs. When a critical hit is absorbed by sacrificing armour, the log names one piece, but a different piece can lose the AP if the wearer has several layers. Penetrating hits also take 1 AP off each metal piece with no floor, so a piece already at 0 AP counts as negative and lowers the total armour. Damage should land on the piece that is named, and a penetrating hit should never make a piece count below 0.

In the critical effect, the sacrifice-armour branch writes the name of the lowest-layer piece that covers the exact position and still has APs. It then calls armour.First().TakeDammage(1) on whatever comes first in the list, and the existing comment admits the two can differ. Bob in Mail Coat plus Leather Jack shows this. The log says Leather Jack, but the Mail Coat, added first, may be the one hit. I'll pick the damaged piece by ordering on Layer. That does not add the position and APs > 0 filter the description uses. The test should pin Leather Jack's left arm at "0/1" while the Mail Coat stays "2/2". In the armour calculation, the Penetrating branch sums a.APs - 1 over metal pieces, so a 0-AP mail coat gives -1. Clamping each term with Math.Max(…, 0) keeps the intended "1 + 2 = 3" example, and I'll update the comment to match.

For the test, I give Cal a Mail Coat and land two sacrificed criticals on the body to drain it. An Elf Arrow should then report "Cal has 0 armour points". I still need to check that rolls "54"/"5" really hit the Body.